Asking for the detail of a data cell currently does nothing: `DrillDetail` accepts a view coordinate and silently returns. Users looking at an aggregated number cannot see what it is made of. When asked for a data cell's detail, it should return the leaf-level crossings under that cell that actually hold a value. Each crossing should be one row, giving the leaf member name for every dimension plus the value. Empty leaves should be left out. If the coordinate is not a data cell, it should return nothing, so callers can tell that no detail applies.

Right now `DrillDetail(ViewCoordinate, object)` has a void signature and an empty body, so any drill-to-detail action is a no-op. The view already knows how to turn a coordinate into the cell's complete crossing through `getWriteCompleteCrossing(vcoord, false)`. That gives one `TupleHM` per dimension, each carrying a member and its hierarchy. I want that as the starting point. When it comes back null or empty, the coordinate isn't a data cell and I return null. To do that, the method has to return something, so I'm changing it to return a `System.Data.DataTable`. That is a plain tabular shape any caller can display. Callers of the old void method still need a look, since they will now get a result to use.

For each tuple I expand the member to the leaves below it. I walk `hierarchy.getChildren` with a stack and push children in reverse so the leaves come out in hierarchy order. A member with no children is its own leaf. The cell-details service answers for a single crossing at a time: one compressed set of member ids in, one value out. Calling it once per leaf crossing would mean a round trip per combination. Instead I build one `SingleDimAxis` per dimension from its leaf ids and run a single `BaseQuery.execute` against the query's cube. That brings in the `Server.ODCS` namespace. If the query returns null, I return null as well.

Reading the result needs care. The server hands back its own `resultAxes`, so I map each one back to its hierarchy by `hierarchyID` rather than assuming the order I sent. Each hierarchy name becomes a column, followed by a double "Value" column. Every entry in `valuesIndices` is a flat index. For axis `a`, I divide it by `multipliers[a]` and take the remainder modulo `cardinalities[a]` to get the position in that axis's member ids. Then I resolve that position to a member name. Values that are NaN mean no data and are skipped. If `valuesIndices` is null, the result is an empty table that still has its columns.

A test should cover a few cases. First, a coordinate outside the data area should give null. Second, take a cell whose crossing has a parent member on one dimension with two leaves, only one of which holds data. That should give exactly one row with the correct leaf names and value. Third, a crossing that is already all leaves should give at most one row. Finally, a case where the server reorders axes should still put each name in its own dimension's column.